In the Equipment tooltip-building method, the local variable holding the "独一无二" (unique) label is named `theexception`. The name has nothing to do with exceptions. It should match the `Isspecial` flag it reflects, so readers aren't misled, and the tooltip text must stay exactly as it is.

The method builds the description from `basecontent`, the slot text `thebuwei`, the grade `thepingji` and `returnshuxing()`. It also uses a fifth string that is set to "独一无二" only when `Isspecial == 1` and stays empty otherwise. That string is called `theexception`, which suggests error handling rather than an item attribute. The sibling locals are named after what they describe, so the clear fix is to rename it to `thespecial`, which pairs it with `Isspecial`.

This is only a rename. The declaration, the assignment inside the `Isspecial == 1` branch, and the `{4}` argument in `string.Format` all change together, and the format string itself stays as it is. Behavior should not change. A test should confirm that the output still ends with "独一无二" when `Isspecial` is 1 and with an empty fifth slot for any other value. Other files may also be changing, so I still need to check whether anything else refers to the old wording.